In the colour picker's palette, the arrow keys move the wrong way: Up and Down step between columns and Left and Right step between rows. They should match the grid, with horizontal keys moving across and vertical keys moving between rows. Also, a custom SelectedColorTemplate should show in the picker and widen its display to fit.

The palette's key handler maps Up and Down to column changes and Left and Right to row changes, and its comment says so. Right-to-left flips the vertical keys. That feels wrong on a grid. I will swap the cases so that Left and Right adjust `col`, which keeps the existing right-to-left flip of direction, and Up and Down adjust `row`, bounded by 0 and `PaletteRowCount - 1`. This means right-to-left now reverses the horizontal keys, and the comment has to say that. The bound check on the Right case, `col <= PaletteColumnCount - 1`, is looser than the others and deserves a separate look.

The existing test pressed Down to move from Dark to Red. It now has to press Right. I also want it to press Down and check that the selection lands on the applied form of #3F51B5, which pins the row move.

A second test covers the template. It shows an `SfColorPicker` with a 60-wide Label template and checks that the label is in the visual tree. After laying out at 800 by 1200, it checks that the `SfBorder` width equals 60 plus `DropDownWidth` plus 1. The sizing code that meets this probably lives elsewhere and still needs a look.